The test helper that logs in the seeded administrator runs only once per session. If a test closes the main window and a new one opens, later tests find the user still marked as connected and skip the login. The new window then has no configuration and those tests break. Logging in should happen again whenever the configured main window is gone.

Right now IngresoAdministrador returns early whenever vclass_login.Usuario_Conectado is true. It then answers the inicioLogin form with admin / admin and waits in a DoEvents/Sleep loop until the login finishes. The flag is global and outlives the window. If a test closes Central and a fresh inicioCentral appears, the flag is still set, so the helper exits. The new window never got the setup that a login gives it.

I'll record which Central the login configured in a private field. The early exit will hold only when the user is connected and Central is still that same instance. Otherwise I reset Usuario_Conectado to False before answering the login form. That reset matters because the wait loop probably polls the flag and would otherwise end at once. Checking only for a closed or disposed window seemed weaker to me, because a replacement window can still be alive and unconfigured. A test should close the main window, call the helper again, and check that the login runs and the new window is configured.